The record-reading code in RecordAccess is hard to review because its local variables carry names such as num, num2, num3, num4 and flag that say nothing about what they hold. This matters most in the chunked read loops, where a sample position, a client offset, a remaining count and a chunk size all change together and are easy to mix up. I want these locals to have names that state their role, using the same names in every read overload, with behaviour, exceptions and results left exactly as they are now.

Here is what the code does now. IsDataSetSupported sets a boolean called flag and returns true only when the object is not garbage and the requested DataSetValue is Acquired. The method that works out how many records can be read takes NumberOfRecords(DataSet) into num. When num is greater than start and start is not negative, it throws ArgumentOutOfRangeException("count") for a count of zero or less. Otherwise it puts num - start into num2, lowers that to count when count is smaller, and returns it cast to int. Any other start throws ArgumentOutOfRangeException("start").

The three read overloads share one shape. The 1-D byte overload divides clientBytes.Length by m_clientBytesPerRecord. The 2-D byte overload and the string overload use GetLength(0). In each, a do/while loop sits behind an "if (0 < ...)" guard. It asks SampleRequestLimit for a chunk size, fills the source buffers at the current sample position, copies that chunk into the client array at the current element offset, and then moves the position and offset forward and reduces the remaining count. The trouble is that the same job has a different name in different overloads. The remaining count is num2 in the 1-D overload and length in the other two. The chunk size is num4 in one and num3 in the others. The comment that walks through 2500 records read as 1000, 1000 and 500 is harder to match against the code than it should be.

I am only renaming. The long sample position becomes sample, the record count still to read becomes remaining, the client offset becomes element, and the per-iteration size becomes chunk. All three overloads get these same names so they can be read side by side. In the counting method, num becomes records and num2 becomes available, and flag becomes supported. The three loops are close enough to suggest folding them into one shared helper, or turning them into for loops. I am not doing either. A helper would need to abstract over three different copy routines, CopyToClientBytes1D, CopyToClientBytes and CopyToClientStrings, and both options would change control flow in a change that is meant to be plainly safe to review. I am keeping every expression as it is, including the "element = chunk + element" order, the if guard ahead of each do/while, and the cast to int that happens only after the value is capped by count.

A few details have to survive the rename exactly. The "count" and "start" strings passed to ArgumentOutOfRangeException stay as they are. The check order stays the same: range on start first, then count. The IsGarbage checks still skip all work. In the 1-D overload, trailing bytes beyond the last whole record are still ignored because of the integer division.

The sibling classes have the same kind of naming. ScopeRecordAccess has num, addr, result and flag2 around its sample-buffer construction and its grouping loop. TriggerPlugIn, the two NetEvent helpers and TreeNodeNumericSorter follow similar patterns. I am applying the same role-based naming there in the same pass, so the vocabulary matches where these pieces meet.

Since nothing should change in behaviour, tests should pin current results. With SampleRequestLimit capped at 1000, a 2500-record read should call FillSourceBuffers and the copy routine three times, with sample positions start, start+1000 and start+2000, element offsets 0, 1000 and 2000, and chunk sizes 1000, 1000 and 500. The count method should return the smaller of count and records minus start, and throw with the right parameter name for a bad count or start. IsDataSetSupported should return false once the object is garbage.